The 3A4 purchase-order confirmation and 4B3 consumption messages are handled by the standalone examples/Procesa program, not the SOAP service, and the B2B tests never exercise them. Regressions in how these messages are stored, or in their effect on the order's ticket, would go unnoticed. I want end-to-end tests that run that program under Mono the way the server does. A rejected 3A4 should be stored and cancel the order. A 4B3 for an open order should be stored, close the ticket and queue an SSG cancellation file for sending. Running it must not fail because of its logging.

Right now B2BTests drives everything through `Procesa`, which calls `new Web().Soap(...)` with the client, file name and session id. That covers the flows the web service owns, such as shipping orders and cancellations. The 3A4 and 4B3 message types are handled by the Procesa executable under examples, which the server runs as a separate process. There is nothing in the test class that runs it, so I need a second entry point that launches it the same way.

I'm adding a helper that starts `mono` on `examples/Procesa/bin/Procesa.exe` with the message type and the full path of the input file in the in folder. Its working directory is run/ under Root, matching how the server runs it. I set `MONO_IOMAP=all` because the program uses Windows-style paths, for example `c:\tmp\` in `Bitacora`, and this is probably needed for it to resolve them under Mono. The helper redirects standard output, reads it to the end, waits for exit and returns the trimmed text, so a test can assert on "Procesado". I read stdout before waiting so the child never blocks on a full pipe. Calling into the assembly in-process would skip the working directory and environment the server actually uses, so a real process is the more honest test.

Both new scenarios need an open ticket for the order, and the cancellation test already builds one inline: a new `Id_Incidencia` computed as max plus 1000, with entity 173, status 1, warehouse 1 and the order as identifier. I'm pulling that into a small `Ticket(orden)` helper and reusing it in the cancellation test, so the three tests share one definition of an open ticket.

For 3A4, `Entrada("3A4", orden)` probably writes a template containing an `ESTATUS` placeholder, so the test rewrites that file with "Reject" before running. It then joins b2b_3a4cab to b2b_3a4det for the order and file. It checks the status, the document request date, the product identifier and the transportation date, comparing them as one tuple so a failure shows every field. Finally it checks that the ticket's `Id_Estatus` became 2.

For 4B3, the consumption only makes sense against an order that already has a shipment record. So the test first inserts a b2b_3b3cab row with ship code SIR tied to the ticket, then runs the example. The test checks four things:
- the b2b_4b3cab header records the ticket as `Id_IncidenciaEntrada`;
- the detail carries the product and consumption date;
- the ticket moved to status 2;
- a new b2b_3b3cab row with ship code SSG exists, and the file it names under out/Enviar contains `<Campo>SSG</Campo>`.

That last check pins down the queued cancellation and not just a database flag.

Running the executable also touches `Bitacora`. When `Xen_XML_ArchivoNombre` is empty, it currently overwrites that field with a timestamped `.fhl` name as a side effect of logging. Any later code reading the field would then see a log name in place of the real message file. I'm changing it to build the name in a local, `sNombre`, so logging no longer mutates that state. The path it writes to is derived the same way as before.